Building the allowed-properties list for a WebUI type's operations settings crashes with a NullReferenceException in two cases. One is a directory-properties item whose Name is null. The other is a child-objects section with no criteria settings. These configurations should just be skipped: a nameless item contributes nothing, and a missing criteria setting counts as "not Specific", so one incomplete section doesn't break the whole settings load.

In the directory-properties branch, the condition calls item.Name.StartsWith("wkfield-", OrdinalIgnoreCase) before the string.IsNullOrEmpty check. A null Name therefore throws before the guard is ever reached, and the comment above it even says so. Swapping the operands so IsNullOrEmpty runs first lets short-circuit && skip null or empty names. "wkfield-" items are still excluded, and every other name is still added to AllowedProperties. I update the comment to say a null Name is skipped. I prefer reordering over adding a separate null check because the empty check is already there and only its position is wrong.

In the child-objects branch, specificObjectTypesOnly dereferences settings.CriteriaSettings.Mode directly, yet the very next line already treats CriteriaSettings as nullable with ?. chains. Using ?.Mode gives a nullable comparison that is false when CriteriaSettings is null, which fits the comment: any non-Specific mode adds nothing. Tests should cover three cases: an item with a null Name and one with an empty Name, neither added and no throw; a "WKFIELD-x" item still excluded; and a ChildObjectsSectionDto with null CriteriaSettings that adds nothing.